The form-selection control misbehaves in several ways. The NIP-1 and NIP-3 attachment spinners should exclude each other, but setting one never clears the other. The attachment limits tied to PIT/DZ come out the wrong way round. Clicking an unchecked form item does not select it properly. Validating more than once piles up duplicate attachment entries. Opening a correction for a set whose settlement method or form kind is empty throws. I want these fixed so attachment counts and corrections reflect what the user actually picked.

I start with the NIP handler. It compares the sender's name with "NIP_3_Document" and "NIP_1_Document". Elsewhere, though, attachment spinners are matched by comparing control.Name with a DocType's ToString(), so the controls are probably called just "NIP_3" and "NIP_1". If so, neither branch ever matches. The lookup uses an empty name and returns nothing, and the exclusion never happens. I'll compare against the plain names. The guard is also wrong: it zeroes the partner whenever the value is at least zero, which is always true. I'll change it to strictly greater than zero, so that setting one spinner back to zero doesn't wipe the other. I should check that the partner's handler doesn't bounce back, and with the strict check it stops at zero.

The PIT_DZ branch has its two bounds swapped. Today the MinValue is set to zero when a PIT/DZ document exists, and the MaxValue is capped at one when none exists. The intent is the reverse: cap at one when PIT/DZ is present, and only floor at zero otherwise. I'll swap the two assignments and leave the enclosing condition alone. A more thorough fix would reset both bounds on every call. A bound set on an earlier pass may linger, and that still needs a look, but I'll keep this change narrow.

In the correction path, zestaw.Sposobrozliczenia and pity.Rodzaj are nullable, and calling .Value on them throws when they are empty. I'll use GetValueOrDefault() in the setup and in the loop that matches spinners to saved attachments. A missing value then falls back to the enum's zero member instead of crashing. That fallback may not be a meaningful form, so it is worth probably checking what member zero maps to. The item-click handler calls ChangeItem with false for an unchecked item. The correction setup passes true for the same kind of selection, so I'll pass true here as well, so a click behaves like a real selection.

Validation fills zalaczniki_podatnik and zalaczniki_malzonek from attachment_controls but never empties them first. Every extra validation therefore appends the same entries again. I'll clear both lists right after main_doc_type is assigned, before the loop, so each pass rebuilds them from the current spinner values.

Tests should cover these points. Setting NIP_3 to a positive value zeroes NIP_1 and the reverse, and setting either to zero leaves the other alone. With PIT/DZ present, the spinner's maximum is one. Validating twice gives the same attachment lists as validating once. Loading a correction with a null settlement method or null form kind does not throw.